A MaterialProfile with no curve (an empty one, or one whose curve was rejected) crashes when asked for its bounding box or when duplicated. After being written and read back, a profile does not report whether it is empty in a way that matches its curve. Empty profiles should behave predictably: they should give an empty box, copy as empty profiles, and round-trip with the correct empty state.

Right now `GetBoundingBox(bool accurate)` calls `ClosedPlanarCurve.GetBoundingBox` directly, and its doc comment even admits that the curve has to be set. `Duplicate()` calls `ClosedPlanarCurve.DuplicateCurve()` without checking it. So any profile whose curve is null throws. That includes the one the component hands back when it rejects a non-planar polygon, and that profile then goes through the preview path. In `Read`, only the curve, the plane and the material name are restored, so `isEmpty` is never set from what was actually read.

I'll make the bounding box use null propagation and fall back to `BoundingBox.Empty`. I'll also have `Duplicate` return a fresh parameterless `MaterialProfile` when there is no curve, rather than pushing null through the plane constructor, which probably validates and reverses the curve. The custom colour copy stays as it is. In `Read`, `isEmpty` should follow whether the curve came back null. I'm not changing `GetBoundingBox(Transform)` here, and it still needs a look. A test should write a real profile and read it back, then check that `isEmpty` is false. It should also check that a rejected non-planar curve gives a profile with a null curve and no error messages, even with preview running.